When a sequence holds null entries, the marshalled telegram announces more elements in its sequence header than it actually writes. A reader then gets out of step with the rest of the stream. The header count should match the elements that follow, and this must hold in every Marshal routine that skips null entries.

In this Marshal, the DependencySourceTargetListOut tag is followed by PutSequenceARGHeader(Seq.Count). The loop then writes only the entries of Seq that are not null. Any null slot makes the announced count larger than the number of bodies written. A reader that trusts the header would probably try to read one element too many and take the next field's bytes as an element. The existing comment even documents this mismatch. I could stop skipping nulls, but a null has no body to write, so fixing the count fits better. I'll pass the count of non-null entries using LINQ's Count with a predicate, which needs a System.Linq import. The same flaw appears in the other marshallers: SeqValue, SeqContent, SeqPar, Seq, SeqNode, ParamValues, SeqDep and SeqDepModel. They all get the same treatment, and their comments need rewording too.

A null Seq itself is not handled by this change. It still throws, as before. A test should marshal a list that mixes nulls and real items, then check that the header value equals the number of non-null entries and that the unmarshalled result lines up. It should also cover an all-null list, which should give a zero header and no bodies.